In AchievementManager there are two dirty flags, `saveDirty` and `saveDirty1`. The name `saveDirty1` says nothing about what it tracks, so a reader can easily confuse it with `saveDirty`. Give it a name that shows it marks the delayed achievement-event queue as needing a save. Behavior should stay exactly the same.

AchievementManager keeps two static booleans. `saveDirty` leads to `SaveFile()`. `saveDirty1` sits in the "延迟触发大事件数据" region. It is set when an item is enqueued onto `m_queueAchievements` and after an item is dequeued and passed to `NowTriggerAchievementEvent`. In the periodic check it is cleared and `SaveQueueAchievementEventData()` is called. The trailing "1" hides that it only concerns the queued-event data. That makes the check block, where both flags appear side by side, easy to misread.

I'm renaming it to `queueSaveDirty`. That ties it to `m_queueAchievements` and to `SaveQueueAchievementEventData`. It is a private static field, so the declaration, the two setters and the check-and-clear are probably all the references. A rebuild will confirm that nothing else uses it. No logic, ordering or initial value changes. Existing tests should still show that enqueueing or dequeuing triggers exactly one queue save on the next check, independently of `saveDirty`.